The creative-mode menu test starts a new map on whatever random seed the menu picks, so the map it runs on changes from run to run. It should always start from the same seed, so that its results are repeatable and a failure can be reproduced.

Right now CreativeOptionsStartAtThePlayersDefaultsAndABrushActsOnce runs Program.Start, then clicks New, Creative Mode and Start Map, accepts the name banner and waits 30 frames. Nothing sets the seed, so the map it generates is probably random. The assertions then check the creative options, for example VillagersEat on and BuildForFree off, and later probably apply a brush. If the map differs per run, terrain can make the brush step flaky, and any failure is hard to reproduce.

The simplest fix stays inside the scripted menu flow. I add a "call MainMenuMode.OnClickedRegenSeed 1234" step after choosing creative mode and before OnClickedStartMap, so the seed is fixed before the map is built. That step has to go through the same Play.Run path a player would use, instead of setting internal state directly. I still need to check that OnClickedRegenSeed accepts an argument and uses it as the seed, rather than rolling a new random one. The assertions stay as they are. The test should show that the defaults and the single brush action behave the same way on a known map.